The JSON serialization helper names its "add these keys" argument keysToBeAdded. Callers use it to attach extra request parameters, such as those for the new payment, void-refund and default-wallet flows. The argument should be called extraParameters so call sites say what they mean. Output must not change.

Today ToSerializeJson serializes the input with the caller's settings, or with defaults when none are given. If the removal list is non-empty, it parses the JSON into a JObject and strips those keys. Then, if the dictionary is non-null and non-empty, it parses again, calls AddKeysToBody and re-emits the JSON without formatting. The logic is fine. Only the name is wrong: the new request types probably pass request-level extras through this dictionary, and "keysToBeAdded" hides that intent. An overload that takes the same types would not compile, and a wrapper would just duplicate the method, so I'll rename the parameter in place and leave the body alone.

The rename is source-breaking only for callers that use the named argument keysToBeAdded:. Positional callers are unaffected. I still need to search the solution for named uses and update them. The doc comment about a key in "both lists" still holds in meaning. Tests should pin that the output does not change: removal still runs before addition, a key in both the removal list and the dictionary ends up present, and a null or empty dictionary leaves the serialized JSON as it was.